The AutoFrameManager class declaration names two of its interfaces, DependencyTracking.IManageDependOnOthers and SettingsUpdate.IManagePropertiesChanged, by short, partial namespace paths. These may no longer resolve, or may resolve ambiguously, as using directives across the project change. The class should keep building and keep implementing the same interfaces.

The base list of AutoFrameManager refers to DependencyTracking.IManageDependOnOthers and SettingsUpdate.IManagePropertiesChanged through partial namespace paths. Whether these resolve depends on the using directives and aliases in the file, and on other namespaces that happen to be in scope. Using directives and aliases are being removed elsewhere in the project. Once they go, those short paths may stop resolving, or may bind to something different. The same declaration already writes ServiceInterfaces.IManageSimpleModify and ServiceInterfaces.AddIn_Interfaces.SchemedCommands.IManageSchemedInputCommands, so both interfaces probably live under ServiceInterfaces.

I will prefix both names with ServiceInterfaces. That matches the existing style and makes each reference unambiguous. I will not add new using directives, because they could bring in more names that clash. The interface set itself does not change, so member implementations stay the same. I still need to check that ServiceInterfaces.DependencyTracking and ServiceInterfaces.SettingsUpdate are the right namespaces, and whether other partial AutoFrameManager files need the same treatment. A clean build of the project is the main check.